Building an access-group request for a device breaks when the service runs under Mono. This DAL method awaits EF Core 3.1's async query methods, and that async path fails on Mono, so the request cannot be built for deployments on that runtime. The method should produce the same request as now, with the same reader settings and panel serial number, on Mono as well as on .NET.

Right now the method first looks up the device setting with a synchronous FirstOrDefault. It then awaits ToListAsync over Valtelix_AccessGroupSettings, including Valtelix_Reader, filtered by accessGroup.Id and deviceSetting.Id and ordered by ReaderID. Later it awaits FirstOrDefaultAsync to read the device again for its MacAddress. Those two awaited calls go through EF Core 3.1's async query path, which fails under Mono. The fix is to switch them to ToList and FirstOrDefault. I'll also add a comment saying why, so nobody changes them back to async. The method signature can stay the same, since callers probably await it. The device-settings DAL is getting the same switch, so the approach is consistent across files.

Behaviour should not change otherwise. The ordering by ReaderID stays, so a later setting for the same reader No still overwrites an earlier one. Settings without a reader, or with a reader No outside 1 to 4, are still ignored. A deviceId that matches no device still throws when deviceSetting.Id or deviceInformation.MacAddress is read; that behaviour is unchanged. A test should check that the returned request has the device's MAC address as PanelSerialNo and the per-reader fields in ReaderID order. Ideally it also runs under Mono.